The geometry tests leave real paths unchecked. Nobody calls AddVert on a MeshBuilder copied from an existing mesh, or on one built from another builder's flushed output. The wire-board test hands the inner-tube settings straight to its helper, so it never checks that a board starts with an inner tube or what happens when its wire parameters change later and segments are regenerated. These paths should be covered so regressions get caught.

In the MeshBuilder test, copy is built from a mesh with scale factors and only read afterwards. I want to append a vertex to it using the overload that also takes UV2 and a color, so the lists the copy constructor set up must accept new entries. I also want a builder made from new MeshBuilder(4, 6).Flush() to take a plain AddVert. These are cheap one-line calls, and an exception would fail the test, so I need no extra assertions. Plain AddQuad and the triangle-count check stay as they are.

For the wire board, I stop passing the inner-tube arguments to WireBoard and build it with the default. After UpdateSegments(true) I assert InnerTube is not null, which pins down the default state. Then I use Host.Set on the private _WireParameters field to swap in a WireGenerationParameters with an InnerMaterial and an InnerVisibleLength of 1, regenerate, and run Host.Frame(). Setting the field directly is how a runtime change looks, which the helper could not test. The existing asserts that InnerTube and GeneratedTubeInnerPoints are null and that the outer point ends at 0.2 then check the regenerated state. I'm not fully sure why these parameters end with no inner tube, so I'll confirm that rule in the wire code before I rely on the assertion.